The ability-effect task classes reach the visuals service through a field called `aog` and the ability helper service through `aoh`. Nobody reading these effect scripts can tell what those names mean. They should be renamed to descriptive names across all the tasks so the code is easier to follow and maintain, with no change in behavior.

Today, this destroy-effect task gets the bolt's start and end positions from `aog.Reference.GetTileVisuals`. The start comes from `FirstSourceTile` and the end from the last entry in `AffectedTiles`, and it fires the bolt only when `AffectedTiles.Count` is greater than 0. The name `aog` says nothing about the object, which serves tile, unit and hero visuals. I want to rename it `visualsManager`, and rename `aoh`, which provides `GetPlayerBasePosition`, to `abilityEffectsService`. This is a pure rename. Any logic, including the count guard, is not part of it.

The references are probably declared in a shared base class or injected per task, so I need to check where `aog` and `aoh` are declared and rename them there, along with every use in the other task files. Serialized or injected fields may have inspector or binding data tied to the old names, and that needs a look. There is nothing new to test. The existing effect animations should still play at the same tile positions, and the project should compile with no `aog` or `aoh` left anywhere.